A news reply item arrives as 17 fields in wire order, but there is no way to build a NewsItem straight from them. Callers have to map each field by hand. They need one call that does it, takes the feed type as a number, and keeps a sensible publish date when the date text is bad.

Today NewsItem only has a parameterless constructor. It sets defaults such as FeedType.RSS, an empty VideoUrl and, probably, today's PublishDate. I will add a constructor that takes all 18 fields in the order the server sends them and chains to this(), so the defaults apply first. Then it assigns the fields that have a member here: ID, Title, ImageUrl, Content, Link, description, VideoUrl, LOGOFILENAME and PROVIDERNAME. It casts the integer feedType to FeedType. Category, language, country, provider id, author, keywords and fetch date are accepted so the order matches the wire, but they are dropped, because the class has nowhere to keep them.

The publish date is the risky field. I parse it with the invariant culture, assuming and adjusting to UTC, so the device locale cannot change the result. If TryParse fails, the default from this() stays in place instead of throwing. A test should cover a valid ISO date, an unparsable string that leaves today's date, and a feedType integer that maps to the expected enum.